Two export tests pin the wrong behaviour. The custom Excel XML test looks for numeric cells styled as "N2", which is not the style ID the numeric cells carry. The plain-text custom template test leaves the amount field's format empty, so it never checks that a configured number format reaches the text output. The tests should match the real style ID and should show that a field format such as "0.00" is applied to exported amounts. As things stand they either fail or let formatting regressions through.

The Excel XML test for template CUS1 checks the row texts of the Sales worksheet and then selects cells by `@ss:StyleID='N2'` with a Number data type, expecting 10.5, 3.0 and 13.5. As I understand it, the writer tags these numeric cells with the style ID "2", not "N2". So the XPath matches nothing, or matches the wrong cells, and the assertion fails. Changing the expected style ID to '2' keeps the assertion's intent, which is that the three amounts come out as styled numbers. The row-text assertion already covers the values, so only the selector needs to change.

The CUS2 test inserts an `export_template_field` row for `amount` with type 'number' and an empty format column. It then expects "A110.5\r\nB23.0", which is the raw value text. That shows nothing about formatting. I want the amount field to carry '0.00', so the delivered file has to read "A110.50\r\nB23.00". This pins two things. The format string is applied in the text export path, and a value with one decimal, like 3.0, is padded to two decimals. I prefer setting a real format over keeping an empty one and asserting the passthrough. The empty case is the less interesting one, and it would stay green even if formatting broke.

Nearby, the backup code leaves `sqlread` open after its read loop. The scheduler code also ignores the reader that `fGetSchedulerDetails()` returns. Both should be closed. It still needs a look whether an unclosed reader gets in the way of later commands on the same connection when these tests run in sequence. The CUS2 test deletes and re-inserts its own rows first, so it does not depend on earlier state. The file name is still expected as CUS1_.xml.